The ball-collision mini-game's lobby script repeats raw strings and numbers that other scripts in the game also use: the data-center key "BallColliderBall", the full Assets/Games/BallColliderBall/Prefabs/... paths for the skin window, game UI, game scene and controller prefabs, and the analytics button ID 120000. A typo in any copy fails only at runtime. Several names are also misspelled (Clera, CerateCtr, CerateGameObj, personinFo, inshopinfoPerson, inmInshopinfoTail), which makes the code harder to read and search. Please tidy this up across the game without changing how it behaves.

The lobby script gets its ballGameManage by calling FenraTra.Instance.DataCenter.Get<GameMainBall> with the literal "BallColliderBall". It opens windows through WinMgr.CreateUIByPath with hard-coded prefab paths for UIBallSkin and UIBallGame. OnGameStartBtn sends a ButtonClick with ID 120000 and builds the scene from the BallGameScene prefab path. Each controller comes from the BallCtr prefab path. The result screen, the in-game UI and the ball input component repeat the same key and some of the same paths. They also carry their own button IDs, 220000 and 220002. Nothing checks these copies against each other, so one mistyped path would only show up as a failed load once that screen opens.

I want one static class, BallConst, to hold the key, the prefab paths (UIBallSkin, UIBallGame, UIBallHall, BallGameScenePath, BallCtr) and the button IDs as named constants, and every call site should read from it. I considered serialized fields on each component so the paths could be set in the inspector. That would mean wiring up every prefab that hosts these scripts, and nothing would stop the copies from drifting apart again. Private constants in each file would keep the same duplication. One shared class gives each string a single definition, and renaming a constant becomes a checked refactor. The values have to match the current literals character for character. The key probably also has to match wherever GameMainBall is registered with the data center, and that still needs a look.

For the renames, the lobby's CerateCtr becomes CreateCtr and Clera becomes Clear. Both are private to this class, so only their callers in OnGameStartBtn and the back-button handler change. CerateGameObj is different because it lives on ballGameManage. Renaming it to CreateGameObj means changing its declaration and checking every other caller in the project. The local variables in the random-opponent loop become personShopInfos, carShopInfos and tailShopInfos, and personinFo becomes personInfo. The comment above the Clear call should use the new name too.

In the other files the same cleanup applies. UpdateRanling becomes UpdateRanking. It is public, so any outside callers must follow. AddhighForce and AddPlayForec get fixed, and a few locals get clearer names. Some redundant forms can go as well: the extra GetComponent on the result of FindObjectOfType, the "? true : false" in Between, and the explicit Action wrapper around VideoRecive.

None of this should change behavior. The opponent loop still runs from 1 up to but excluding chairsNumber. It still picks a level before an entry, and its Random.Range bounds stay the same. Gravity is still set from ballData.gravity at match start and put back to 9.8 downward on exit. Clear still closes the window and destroys showModelObj. The only risk is a constant whose value differs from the old literal, or a missed caller of a renamed public method. The compiler will catch the missed callers, but not a wrong value.

To check the change, I would confirm that each BallConst value matches its old literal, perhaps with a small edit-mode test that loads each prefab path and asserts that it resolves. A play-through should open the skin window from the lobby and start a match with chairsNumber controllers. It should then exit back through the result screen and the in-game back button, and the hall should reappear each time. Analytics should still receive 120000, 220000 and 220002.